ParseFiles throws whenever some brightness bin between 0 and 700 gets no hour, for example when every facade value is the same. Such input is legitimate. Parsing should succeed, keeping only the bins that actually received an hour, so the ideal curve is still built and scaled.

Today ParseFiles sets up bins 0, 10, …, 700 and assigns each one the hour whose facade value is closest to the bin centre. It then calls Build on every bin. The existing comment says it plainly: a bin that never got an hour has null sdat and throws inside Build. Any input that does not cover the whole facade range therefore breaks the parse. I could guard the ideal loop or make Build tolerate null. But then dat would still expose empty bins to anything that reads it later. I would rather prune them from dat before the summing loop. I recognise an unfilled bin by a negative facadevalue, which is probably its initial sentinel. I still need to confirm that is how the bins are initialised. I iterate over a copy of the keys so removal is safe. The summary should say "sums the bins that got one", and the stale comment gets replaced.

The test uses the extreme case: four points, and 8760 identical lines in both files, every af line carrying 350. ParseFiles must return true, dat.Keys must be exactly {350}, and ideal.Maxv() must come out as 1. That last check shows the scaling still works when only one bin contributes.